The `FilterEntry` class in the file dialog code misspells "extensions" as "Extentions" in its public property and its backing field. The same misspelling turns up in local variables at the call sites. Since `Extentions` is public API, callers have to use the misspelled name. It should read `Extensions` everywhere, so that the dialog code is consistent and searchable, with no change in behaviour.

Right now `FilterEntry` keeps the filter's extensions in a private `extentions` field and exposes them through a read-only `Extentions` property. The constructor parameter and the `showExtensionsInDisplay` flag already use the correct spelling. The class builds its filter string from the field twice. The first pass is the display label, which joins extensions with "; " and is only added when `showExtensionsInDisplay` is set. The second pass is the null-delimited pattern, which joins them with ";" and no spaces. I'm renaming the field and the property together. The constructor assignment becomes `this.extensions = extensions`, where the `this.` qualifier still tells field from parameter. The logic stays as it is: same separators, same "*." prefix, same null delimiters.

Because the property is public, every reader of it has to change too. In the open and save dialog code these are the loops that check the chosen filter's extensions against the file name, and the fallback that appends `Extensions[0]`. I'll rename the misspelled locals there (`fileExtention`, `extention`) at the same time. I could have kept an obsolete `Extentions` alias, but that keeps the misspelling alive. I'd rather break any remaining callers at compile time, so the rest of the project still needs a search for `Extentions`. A test only needs to pin down that the built filter string and the extension-matching results stay the same, including the "*" wildcard case in the open path.